The cooking window misbehaves in several ways. Its event listeners stay registered after the window is destroyed, so a scene change or reload leaves dead handlers firing. Clearing filled slots doesn't give the inventory slots back or fix the ingredient count. Dropping an item onto a slot that is already filled, or onto the wrong kind of slot, is accepted. Working out the maximum cook quantity can hang when no ingredient slot counts. Cooking should reject bad drops, keep inventory locks in sync, never hang, and clean up after itself.

Right now `Start` registers four listeners on the `EventManager`: skill level gained, cooking add-item input, cooking remove-item input, and local inventory refreshed. It throws away whatever `AddEventListener` returns, and there is no `OnDestroy`. Once this component is gone, the manager still holds delegates that point at it, so events probably reach a destroyed object. I'll store the Guid each registration returns in its own field. Then I'll add an `OnDestroy` that calls `RemoveEventListener<T>` for each one. I'll wrap that in `UnitySingleton<EventManager>.InstanceExists`, because during teardown the manager may already be gone, and touching `Instance` there could bring it back or throw. The other UI windows that register listeners need the same treatment, so I'm applying one pattern to all of them rather than inventing a different one here.

The loop that clears filled slots (probably the ingredient slots, since the count it should touch is `_ingredientCount`) calls `itemUi.Clear()` and then removes the entry from `_bagSlotMap`. It never decrements `_ingredientCount`. It never releases the bag slot it had locked either, so `_lockedBagSlots` and `_lockedIngredientBagSlots` stay true and the inventory UI keeps that slot locked. The fix is to decrement the count and look up the bag slot with `TryGetValue` before removing the map entry. When the lookup succeeds, I clear both lock arrays and call `InventoryUI.UnlockSlot`. Using `TryGetValue` matters because a slot might lack a mapping, and the unlock must not throw in that case.

`HandleDroppedItem` looks only at the source item's flags. A tool gets added as cookware and an ingredient as an ingredient, whatever the target slot is. It also ignores whether the target already holds something. An item flagged both Tool and Ingredient would even run through both branches. I'll reject any drop onto a slot whose `Item.Resource` is non-null, play `ErrorBoopAudioEvent` at the station, and return. Each branch will also require `targetItemUI.CookingSlot` to match the slot type it adds to. With that, a dual-flag item lands only in the slot it was dropped on.

The max-cook-quantity calculation loops while `itemsToRemove` is non-empty and increments `maxCookQuantity` each pass. Entries only leave the list when a matching ingredient is found while walking `_ingredientItemSlots`. If every slot is skipped by the `continue` guard (probably the empty ones), nothing is ever removed and the loop never ends. I'll track whether any slot got past the guard during a pass. If none did, I'll clear `itemsToRemove` so the loop exits. I prefer this to capping iterations with a magic number, because it names the actual reason progress stopped. I still need to check that `maxCookQuantity` ends up with a sensible value in that case, since it has already been incremented once.

There are edge cases to keep in mind. `OnDestroy` can run without `Start` having run. Then the Guids are default values, and I should confirm that removing an unknown Guid is a no-op in the manager. The occupied-slot check reads `targetItemUI.Item.Resource` before anything else, so `Item` must never be null on these slot components. That's worth a look.

Tests should cover these cases:
- Destroying the window and then raising each event does not invoke its handler, and destroying it after the manager is gone does not throw.
- Dropping onto a filled slot plays the error sound and changes nothing.
- A tool dropped on an ingredient slot, or an ingredient on a cookware slot, is ignored.
- Clearing slots lowers `_ingredientCount` and unlocks exactly the mapped bag slots.
- Computing the max quantity with no usable ingredient slots returns instead of hanging.